The Android app inbox cell applies label styles to its received-time, title and sub-header text by turning members of the LabelControlStyle enum into strings. The style ids should instead come from the shared string-based style identifiers that the rest of the styling code probably uses. The inbox cells should then follow the same convention, and their ids should stay in step if the enum is retired or renamed.

Right now the cell setup calls `_androidLabelStyleApplicator.ApplyStyle` three times, once for `_receivedTime`, once for `_appInboxItemTitle` and once for `_appInboxItemSubHeader`. Each call passes `LabelControlStyle.InboxCellTimeLabel.ToString()`, `InboxCellTitleLabel.ToString()` or `InboxCellSubHeaderLabel.ToString()`. That ties the style key to whatever the enum member names happen to be. It also keeps this file depending on an enum that is probably meant to give way to string constants. I'll switch each call to the matching member on `ControlStyleIds`. `ApplyStyle` already takes a string, so nothing else in the call changes. The text colours set just after each call and the other background and tint setup in this method stay as they are.

Before doing this I need to check that `ControlStyleIds` really defines `InboxCellTimeLabel`, `InboxCellTitleLabel` and `InboxCellSubHeaderLabel`. Each constant's value should equal the old enum name. Otherwise the style lookup would quietly stop matching and the labels would lose their fonts. That is the main edge case, because a wrong key probably shows up only as wrong styling, not as an error. A test should check that each of the three constants resolves to a registered label style, and that the resolved style is the same as the one the enum-derived string gave before.